Two local names in the fraction-collection code get in the way of reading it. In the hover-text code, the fraction volume is held in a variable called fractionMl. The value is actually in microlitres and is shown with the Ul label, so the name contradicts the comment and the output. In the waste-segment builder, the list and the element being built are named with double leading underscores. That form says nothing about what they hold and is easy to mix up with collectionActions. I want names that describe what each variable holds, with no change in behaviour.

In the hover-text code, fractionMl starts at 0.0. The loop walks collectionActions in pairs, up to Count - 1. When it finds the pair the hovered point falls in, it multiplies collectionFlowRateMlMin by the pair's time span and by 1000.0. The comment already says this converts to microlitres, with the example that 0.5 mL/min over 0.2 min gives 100. The result is cast to int and formatted next to Resources.Ul. The value is microlitres everywhere except in the variable's name. Anyone reading only the assignment or the format call could think a millilitre figure is being labelled wrongly, or could "fix" the arithmetic. Renaming it to fractionUl makes the name agree with the factor of 1000, the comment and the label.

The second method builds waste segments. It scans collectionTriggers and, for each trigger that has a data channel, is not secondary and has collectWaste set, scans collectionActions. It creates Start/End pairs of WasteBetweenPeaks actions before peaks, after the last peak, or across a whole window that has no peak. It then adds Start/End pairs of WasteBetweenWindows actions from zero to the first window, between windows whose gap is at least ShortestCollectionDurationMin, and from the last window to dataTimeMin. The new pairs go into a separate list because appending to collectionActions during the index-based scan would shift the indexes, as the comment says. At the end that list goes into collectionActions through AddRange, and SortCollectionActions restores time order. The list is called __collectionActions and each new element __collectionAction. The leading underscores are the only thing that tells them apart from the real collectionActions, and the names do not say that they hold waste. I am renaming them to wasteCollectionActions and wasteCollectionAction, which states what they hold and keeps the link to the type.

I could rename the element per branch, for example to startAction and endAction. Each branch reuses one local for both the Start and the End action, though, and separate names would mean restructuring all seven blocks. That goes beyond a rename. A single name, reused the same way, keeps every block structurally identical.

These locals are scoped inside each if block, so the same name can be declared again in each one, as today. The outer list is declared once at the top of the try block. I need to check that no field, parameter or other local in either method is already called fractionUl, wasteCollectionActions or wasteCollectionAction. A collision could fail to compile or, worse, silently shadow something. Both are plain locals, so nothing outside these methods refers to them. The format string, the int cast, the bounds checks against ShortestCollectionDurationMin, the time values assigned to each action, and the AddRange and sort at the end all stay as they are.

The risk is a missed occurrence. Any reference left on the old name would fail to build, which is easy to catch. The one subtle case is the AddRange call. It has to take the new waste list and not accidentally take collectionActions itself, which would duplicate every action.

Because behaviour does not change, existing tests should pass unchanged. If coverage is thin, two tests are worth having. The first checks the hover text for a point inside a fraction at 0.5 mL/min spanning 0.2 min, expecting 100 with the Ul label. The second checks the waste generation: a trigger with collectWaste and no peaks yields one Start/End WasteBetweenPeaks pair over the window, gaps between windows of at least the shortest duration yield WasteBetweenWindows pairs, and the final collectionActions comes out sorted in time order.